The UI scripts that look up scene objects and lay out GUI textures use meaningless local names: gameObject, gameObject2, gameObject3, num, num2, pixelInset2, rect3. Some scripts also shadow the MainLogic type with a local of the same name and then have to write global::MainLogic. The coin counter's Start is one example. I want these locals named for what they hold, such as the found object or the screen offset, so the layout code reads clearly. Runtime behaviour must stay exactly the same.

In the coin counter's Start, the code finds /MainLogic and /GameData(Clone) and caches their components. It computes how far Screen.width and Screen.height differ from uDevelopWidth and uDevelopHeight, and finds /GameUI/asCoinNum. It then creates eight digit objects. Each digit's pixelInset x is 330 + i * 15 plus the width difference, and its y is 753 plus the height difference. Each digit is parented under asCoinNum. All of this sits in locals called gameObject, gameObject2, num, num2 and gameObject3, so a reader has to trace every name back to see that num is a horizontal screen offset.

I will name each found object after its scene node: mainLogic, gameData, asCoinNum. The offsets become uOffsetX and uOffsetY. That matches the u-prefix the fields already use, such as uDevelopWidth, and the uOffsetY I'm using in the achievement scripts.

I'll use the same lowercase mainLogic everywhere. That way the type name MainLogic is no longer shadowed, and the global:: qualifiers in button, WallAnimation, distanceNum and distanceNumRemind can go. Where several Rect temporaries are copied from guiTexture.pixelInset in turn, one reused inset is enough, because each use reads a fresh copy of the struct first.

Since this is only renaming, the arithmetic, Find paths, loop bound and inset sizes must stay identical. In distanceNumRemind, the chained assignments through throwaway locals can collapse to direct 0.5f assignments, giving the same position.

A test should check that the coin digits still land at 330 + i * 15 + offset and 753 + offset on a screen that isn't 480x854, and that the achievement items still end up at their recorded uMoveToPositionY.